Level props can't be built today. The only way to make an EventProp is a protected, empty constructor, and nothing ever sets its name, position or event info. The map loader needs to create each prop from the level file and hand it to the object layer's interpreter. Afterward, a prop's data should stay fixed.

Right now EventProp is a plain holder with a protected parameterless constructor that does nothing, plus public settable EventInfo, Name and Pos. It also carries a pile of unused usings. Outside code can't construct one, so when Map reads a Prop element it has nothing it can build. The same pattern shows up in RectMaskInfo, EventPropInterpreter and RectangularMask, which are all being filled in alongside this.

I'll give it a public constructor that takes the name, position and EventInfo, and make the setters private. A prop describes what sits in the file, and interpreters like EventPropInterpreter.InterpretProp should read it, not change it. Keeping public setters with an object initializer would leave props open to mutation after load, so I won't do that. I'll add a short doc comment and keep only the XNA using, since Vector2 needs it. The map's prop loading probably needs a look to be sure it passes all three values. A test should construct a prop and check that each property returns exactly what was given.